The web update client holds several throwaway locals that are written once and read immediately, plus one, l_Language, that is never read at all. This clutters the code and draws unused-variable warnings. Tidy these spots so the code reads more directly, without changing which ini entries are read or written, or any other behaviour.

In the block that runs when "Bld_Ard" under "Ard" is empty, the code reads "Language" from "Base" into l_Language and never uses it. It also reads "Elp_Ard" into l_value only to pass it to vWriteEntry. Further down, the "URL" value goes through a local before being assigned to CustomUrl. In the version helper, the major version is stored in majorVersion and then turned into a string. None of these locals carries a meaning the call doesn't already make plain, so I inline them. I drop the unused Language read outright, since it has no effect beyond the ini lookup.

Ordering is the one thing to watch. "Bld" must still be written before "Bld_Ard", and "Elp_Ard" must be read in that same call. Reading it later does not change the result, because nothing in between writes that key. The Major extraction stays inside its try, so a malformed productVersion still reaches the existing catch. Similar cleanups in the configuration, view and download code belong with this. A test should check that the "Bld_Ard" and "Bld" entries and CustomUrl come out the same, and that a bad version string still takes the catch path.